The payment-site field model still uses the old input-type names (CheckBox, TextBox, TextBoxMultipleLine, DropDown), which don't match the input types the payment-site form now uses. Text, hidden, checkbox and dropdown fields should all accept their values and behave as before, with checkboxes starting as false.

This class decides how a field takes a value by switching on InputType. TextBox and TextBoxMultipleLine store the value as-is. CheckBox keeps it only if it parses as a bool. DropDown converts xCommand input to a CommandType and keeps it only when an option holds that command. The constructor also sets CurrentValue to false for a checkbox that starts with no value. The input types are now probably Text, Hidden, Checkbox and Dropdown, so these old names no longer line up and this file falls out of step with the section-building code.

I am mapping each case to its current name and keeping every branch's behaviour. Hidden fields carry plain values, so they belong with Text in the store-as-is branch. Multi-line text probably folds into Text. The section code needs matching fixes. The xCommand layout is built as Datepicker, so the Dropdown branch never runs for it and should be built as Dropdown. The link builder checks SimpleSwitcher, but the lock-flag switch is a checkbox. Tests should cover: a Text or Hidden field storing its value, a Checkbox accepting "False" and ignoring unparseable text, a null Checkbox defaulting to false, and xCommand keeping only commands that appear among its options.